The `Instance` classes for IfcLightSourceAmbient (the Ifc2x3 and Ifc4 variants) name their schema interface only as a bare `Ifc2x3` or `Ifc4` in their base lists. Their `Implements` metadata says each should implement `IfcLightSourceAmbient$Ifc2x3` or `IfcLightSourceAmbient$Ifc4`, but the bare name does not make clear which type is meant. It may point at the wrong one or fail to resolve. Callers that treat these instances as IfcLightSourceAmbient.Ifc2x3 or IfcLightSourceAmbient.Ifc4 need that relationship to hold reliably, the same way it should across the other IFC entity classes.

Each schema-specific nested `Instance` here currently starts its base list with an unqualified `Ifc2x3` or `Ifc4`. Every other nested `Ifc2x3`/`Ifc4` interface in that list is already qualified, such as `IfcLightSource.Ifc2x3`, `IfcGeometricRepresentationItem.Ifc4` and `IfcLayeredItem.Ifc2x3`. The `Implements` attribute just above each class names `com.solnero.ifctoolbox.ifc.IfcLightSourceAmbient$Ifc2x3` or `$Ifc4`, so that is plainly the interface the entry should mean.

The issue is how C# looks up that simple name. `Instance` implements several interfaces that each have their own nested `Ifc2x3`/`Ifc4`, and it sits inside a chain of enclosing types. So the bare name probably either becomes ambiguous or binds to an `Ifc2x3` other than IfcLightSourceAmbient's. Either way the type relationship is fragile and depends on what else happens to be in scope.

I'll spell the entry out as `IfcLightSourceAmbient.Ifc2x3` and `IfcLightSourceAmbient.Ifc4`. That matches the qualified style the rest of the list already uses and states exactly what the `Implements` metadata declares. I could instead add a using alias or rename types, but that would touch much more and still leave other bare names around. Full qualification is local and can't be misread. The rest of each class stays as it is, including the `parameterObjects` field and the remaining interface list.

The same pattern appears in other entity files, such as IfcBoxedHalfSpace, IfcExtrudedAreaSolid, IfcGeometricCurveSet and IfcCartesianTransformationOperator2D, and those need the same treatment. In IfcGeometricCurveSet the copy constructor also takes a bare `Ifc2x3`/`Ifc4` parameter. I still need to check whether any constructor or method signature in this file uses the bare name the same way, and qualify it if so. A test should confirm by reflection that each `Instance` type can be assigned to IfcLightSourceAmbient.Ifc2x3 or IfcLightSourceAmbient.Ifc4 respectively, and that an instance can be passed wherever that interface is expected.